In DishwareCount's mode-3 branch, the local holding the object looked up by the chore doer's name is called `cD`. That name says nothing about what it holds. It should get a descriptive name so the ownership check reads clearly, with no change in behaviour.

In curGameMode 3, DishwareCount looks up the object named by choreDoer and stores it in `cD`. It then compares that object's PhotonView owner ID with the local player's ID. If they match, it sends RandomPowerUp and DisplayComplete. Those messages go to the result of a second `GameObject.Find(choreDoer)`, not to the stored local. The problem addressed here is the cryptic name. I am renaming it to `choreDoerObj` to match the field it comes from, in line with the renames going into DishTrigger, Door, Cabinet4, GameStateController and PhotonNetworkManager.

I could also make the two SendMessage calls reuse the local instead of calling Find again. I'll leave that out, because this is meant to be a pure rename. The surrounding comment already notes that an empty name from SubtractDish finds no object. That null dereference stays as it is, so a test should only confirm that mode-3 behaviour is unchanged and that the code compiles.